When the program runs under Mono, file names from the open and save dialogs come back with "/" separators. The code that splits the bare file name from its folder only looks for "\", so it gets paths and names wrong after opening or saving a test. Also, the column-selection menu built on a right-click of a grid header cannot be reached from outside the click handler, so the new UI tests cannot inspect or drive it. Both should work.

Today, after a file dialog returns, both file handlers set filen to .FileName and then strip everything up to each "\" with InStr and Mid. CargarEnsayo likewise works out the folder from the name and makes that folder the current directory for later saves. With a "/" path from Mono none of that splitting happens. filen stays the whole path, and the folder is probably wrong. I would rather normalise "/" to "\" as the name comes in than rewrite the splitting with IO.Path. A single Replace keeps the existing InStr loops and the "\"-based logic downstream untouched. Doing it on entry to CargarEnsayo covers every caller, including any that passes in a name from somewhere other than a dialog. Because filename is ByRef, the caller's string changes too, and I should check that no caller depends on the original separators. Windows paths have no "/", so nothing changes there.

The column menu is a local ContextMenuStrip in the header right-click branch of grd_MouseUp. I'll move it to a form-level field, columnas, and assign a fresh one on each right-click, so a test can read it by reflection. Tests should cover a few things. A "/" file name opens and saves into the right folder, and the title shows the data folder. Unchecking the "comment" item in columnas hides that column, and checking it again shows it.